This file, and others in the optimization client, still carry using directives for namespaces they never use, including several that are moving or going away. We want those dead imports cleared so each file builds cleanly and depends only on what it actually uses.

The file opens with a block of using directives for namespaces that the body probably never references. These are the client core controls, the SplitSaw view models, properties and reports, the ProductionDatas and Tools contracts with their Dtos, the SplitSaws contracts, and the ExternalProduction shared domain. The other files in this cleanup show the same pattern. Utility namespaces are moving from ELTATO to Fentavan, and the iCuttingNestSaw types are moving under Fentavan.DataCutting. Any stale reference to a namespace that is being renamed or dropped becomes a compile error. Leaving the dead imports alone is not an option.

Here I only remove the unused directives and keep the DevExpress, Newtonsoft and System ones. I need to check that nothing in the file still resolves a type through the removed namespaces, for example a Dto or an extension method used without an obvious prefix. The test is a clean build with no missing-type errors and no change in behavior.